The Meardi shaft-friction method class names the same types in two ways. Its override signatures write Geo.GeoDatiPalo, Geo.GeoPalo.OpzCalcolo/OpzRelazione and Errori.IErrAscoltatoreEsteso. Elsewhere in the same file, and in the newer pile-method classes, the short forms are used, such as IErrAscoltatoreEsteso in the last parameter of CalcolaQs. The XML reader throws Errori.-qualified exceptions. Please make these references consistent with the short style now used across the pile method classes, so the files read uniformly and are easier to compare. Behaviour, signatures seen by callers, and the XML format must not change.

Today GeoPaloMetQsMeardi mixes qualified and unqualified names for the same types. The CalcolaQs override declares dp As Geo.GeoDatiPalo and fsic and orel as Geo.GeoPalo.OpzCalcolo and Geo.GeoPalo.OpzRelazione. Its last parameter is a bare IErrAscoltatoreEsteso. Controlla takes Errori.IErrAscoltatoreEsteso. Indicato and Imposta also use Geo.GeoDatiPalo. ConvertiDaXml throws Errori.ErrXmlConvNomeElementoException, Errori.ErrXmlConvAttributoMancanteException and Errori.ErrXmlConvVersioneException. The newer classes in the family, such as the assigned-friction method, write GeoDatiPalo, GeoPalo.OpzCalcolo and IErrAscoltatoreEsteso without prefixes. So this file stands out, and the Meyerhof sibling has the same mix.

The bare IErrAscoltatoreEsteso in CalcolaQs already compiles. That tells me the unqualified error types resolve from this file. The new sibling classes use bare GeoDatiPalo and GeoPalo, so those names probably resolve the same way here. I still need to check that the project imports or root namespace make the short names bind to the same types in this file. Then dropping the prefixes is purely a spelling change. The override signatures stay identical to the base GeoPaloMetQs declarations, so nothing callers see changes.

I am limiting this to the parameter types in the four overrides and the three exception types in ConvertiDaXml. Those are the spots that clash with the newer classes. I could also strip Geo. from MCalIndicazione in Indicato's return type and locals, or Util. from Scala5Valori. I leave those as they are. They don't conflict with anything, and touching them widens the change without making the signatures any more consistent. A wider namespace reshuffle or adding Imports lines is also unnecessary, since the short forms already work.

Some edge cases need care. Within this file's scope, a short name must not become ambiguous between two namespaces. For example, a GeoPalo type in another imported namespace would make the compiler pick a different type or refuse to compile. The compiler will flag ambiguity, so a clean build is the check. The XML path has to keep exactly the same throws. The element-name check, the requirement that "versione" be the first attribute, and the exact "1.0" comparison stay the same. Only the spelling of the exception types changes, so the exception classes callers catch are the same.

GeoPaloMetQsMeyerhof has the identical mix in CalcolaQs, Indicato, Imposta, Controlla and ConvertiDaXml, so I apply the same edit there to keep the two files parallel. Other pile method classes probably carry the same qualifiers and are worth a quick search for Geo.GeoDatiPalo and Errori. to see whether they should follow. That is optional, though, not needed for correctness.

For testing, the main guard is that the project builds and every override still matches its base member. Beyond that, an existing or new round-trip test for ConvertiDaXml should still pass. It should also keep throwing the same exception types for a wrong element name, a missing or misplaced "versione" attribute, and a version other than "1.0". A CalcolaQs run on a sample pile should give the same results as before the edit.